The two float/double conversion helpers each copy the argument into a throwaway local and hold the parsed value in another before returning it. This extra ceremony obscures what they do. Simplify them, with conversion results staying exactly as they are today.

ConvDoubleToFloat and ConvFloatToDouble both assign the parameter to a local t, call ToString on it, parse the text into a local result, and return result. Neither local adds anything. Copying a value-type parameter changes nothing, and naming the parsed value before returning it has no effect. The doc comment on ConvFloatToDouble says the text round trip is deliberate, so that 0.1f becomes 0.1 rather than the widened binary value. I keep that approach and do not switch to a plain cast, which would lose that property.

Each method becomes a single return that formats the parameter and parses it. The format and parse calls stay the same, so culture handling and exceptions on unparsable text are as before. Nothing else needs to change. A test should pin that ConvFloatToDouble(0.1f) yields exactly 0.1, and that a double like 0.1 comes back as 0.1f.